The monitor-configuration code has to fetch the display configuration's paths and modes from the last enumeration, and it calls zIrW and fIrD on the monitor object for that. Those methods do not exist, so the build breaks. The monitor object needs to expose copies of both arrays under those names.

The monitor class in aIvs keeps the last enumeration's display configuration as JSON. Its PathInfos and ModeInfos properties deserialize that JSON under displayConfigLock. When the JSON is missing or bad they fall back to empty arrays. Each read builds fresh arrays, so callers get a copy and cannot alter the stored state. SetMonitorConfig_GetMonitorDataUITHREADONLY, in the other code, calls bfData.NIsy().zIrW() for the paths and probably fIrD() for the modes, and those calls fail because the methods are missing.

I will add zIrW and fIrD as thin methods that return PathInfos and ModeInfos. This keeps the locking, the fallback and the copying in one place and avoids a second deserialization path. The callers also rely on the DISPLAYCONFIG types living under ElvoRio.BFNativeDisplayConfig, so I still need to check that the aliases in this file match. A test should confirm that each method returns the same content as its property. It should also confirm that changing a returned array has no effect on a later call, and that empty or bad JSON gives an empty array, not null.